When every button in a menu is disabled, pressing up or down on the stick or arrow keys hangs the game. Navigation should do nothing in that case and leave the selection where it was, so a fully disabled menu stays usable and does not freeze.

OnMoveUp and OnMoveDown each step the index with SetButtonIndex and repeat while CurrentButton.enabled is false. This skips disabled entries and wraps around. If no button is enabled, though, the exit condition is never met and the do/while spins forever. The comment above the loop even admits this. My fix is to remember CurrentButton before the loop as a start button and to stop the loop when the walk comes back to it. That handles a full lap without counting the buttons. It also leaves the selection on the original button, even when that button is itself disabled. One alternative is to check first that some button is enabled. That scans the list twice, and the lap-based stop is smaller. The loop body runs before the check, so the walk always moves at least once.

The test should disable every ButtonMenu in the main popup, press the down arrow, and assert that the selection is still "1P". It then re-enables the buttons so the rest of the test runs as before. I also want it to confirm that a disabled button ignores both a click and Return, and that the main popup stays open.